Opening a quoter through Ventas > Cotizar should yield a working quoting station, but the embedded quote control is not usable today. It should build, load the exchange rate for the selected currency, and have its scale port and timer ready, so quotations can be captured.

The control declares serialPort and timer as WithEvents fields with no instance, so they stay Nothing until something assigns them. Any code that sets the port's properties or starts the timer would probably hit a null reference, and no Handles clause is wired until an instance exists. Creating both with New at declaration is the simplest way to have them alive from construction and hooked to their handlers. It avoids adding assignments to every place that uses them, which would still need checking. Even when the scale is off (UsarBascula False), the objects should exist and the port should just not be opened.

The exchange-rate lookup creates clsMantHistoricoMonedas unqualified. It probably only resolves under the clsALVIVIO namespace, so I qualify it as clsALVIVIO.clsMantHistoricoMonedas. This matches how the shared helper classes are used elsewhere, and is better than adding an Imports that could make other names ambiguous. A test should open the quoter from the menu with a station that has the scale off, check that frmCotizador appears, and check that the currency combo loads against a HistoricoMonedas row.